The carton timer and the offline customer backlog carry extra guards that change the configured behaviour. Carton time can never drop below one second, even when the min/max range is set lower. Both calculations should use the configured values directly.

`ResetCartonTime` currently wraps `Tools.GetRandom(cartonTimeMin, cartonTimeMax)` in `Math.Max(1f, …)`. Any range, or any skill effect, that would give less than one second is silently raised to one second. I want the random value used as-is, so the configured range decides the timing.

In `AddOffLineAccumulatingCustomers` I fold the minutes into a single expression. The count becomes elapsed minutes divided by `OFFLINE_MINUTES_PER_CUSTOMER`, then capped by the remaining space. Without the early return, a clock that moved backwards gives a negative count, and `Math.Min` keeps it negative. I still need to check that whatever consumes `count` treats zero or negative as "add nothing".

The same simplification applies in the lottery and training save data, which drop their default initializers and load clamp. Tests should pin down:
- carton time for a range below one second;
- offline minutes of zero and of a negative value;
- counts larger than the free customer space.